The Email accessors on UserPrivateAccountInfo, like the other field wrappers, force the result of il2cpp_field_get_offset into a fixed integer type before adding it to the object pointer. That cast no longer fits how the interop layer reports field offsets. The accessors should use the offset as returned, so they build cleanly and match the rest of the wrappers, with reads and writes unchanged.

Today both the Email getter and setter compute the field address as the object's base pointer from Il2CppObjectBaseToPtrNotNull plus (uint)il2cpp_field_get_offset(NativeFieldInfoPtr_Email). The getter turns the native string at that address into a managed string. The setter stores a new native string through il2cpp_gc_wbarrier_set_field. The forced uint probably no longer matches what il2cpp_field_get_offset returns. If that value is now pointer-sized, the cast quietly narrows it, or it is at least redundant noise. I could change the cast to some other width, but then the accessor stays tied to one guess about the signature. Dropping the cast lets C# pointer arithmetic on byte* take whatever integral type the function returns. Field offsets are non-negative and small, so the computed address should stay the same for every field.

The same pattern has to change everywhere it appears. UserOpenIdInfo uses it for ConnectionId, Issuer and Subject. The PlayFabClientAPI state-machine accessors use it with (long) casts. Other wrappers probably need a look as well. A test should set Email, read it back, and confirm that the address used equals the base pointer plus the reported offset.